When a counter sale is paid with several payment methods, the sale session the counter opened is not closed the way it is when the sale is paid at the counter. Multi-payment sales should end their session the same way, so session records stay consistent.

FrmBalcao now opens one sale session per sale with the first item (AbreSessaoVenda). Its items, payments, commission and history all carry that session number. In FrmPagamentoAuxiliar, the multi-payment path only calls cr.FechaSessaoOperacaoCaixa to close the cash operation. It then calls FrmBalcao.Gaveta and CalculaComissao and closes the counter. Nothing on the counter side finishes the sale session, so a multi-payment sale probably leaves its session open or without final values.

I will call the counter's own FechaSessaoVenda with sessao1, TextBox2.Text and a change of zero, formatted to two decimals. Change is zero because the split payment covers the total exactly. I'm reusing the counter's routine rather than writing the session update again here, so both paths record the session the same way. It has to run before FrmBalcao.Close. I still need to check that FechaSessaoVenda's parameters match what sessao1 and TextBox2 hold. A test should finish a multi-payment sale and confirm its session row is closed with zero change.